The main editing screen has no way to look at details of the current photo, such as its EXIF data, size and where it was taken. Users should be able to open an information view straight from the main application bar, next to Save and Share, without going through the menu.

Right now the main application bar holds Save and Share as icon buttons, plus menu items for Settings and About. There is no entry point to a photo information view, so the information work (EXIF fields, size, analysis, probably a map of the GPS position) has nothing that leads to it. I want it as a visible button rather than a menu item, because it is a per-photo action like Save and Share, while Settings and About are app-level and belong in the menu. I'll use the existing AddButton helper with a new localized label, Strings.AppBarInfoButton, and reuse Images.Show as the icon. I still need to check that the bar has room for a third button.

NavigateToPhotoInformation needs to exist and pass the current photo to the new page. I also need to add the string resource. The new UI tests should confirm the page shows the Artist and Software EXIF values, the size and the decoded GPS position. They should also check that auto-correct from that page actually changes the photo.